The arena service still compares against bare numbers. It looks up the no-fight stage by the literal id 150000, sizes the rival's defend team as a literal 3, and picks the rank-one class by the literal classType 100, in four separate places. Nothing explains what these values mean, and if the data tables ever change them, every copy has to be found and edited by hand. Give these values meaningful shared names so the arena code reads clearly. This is part of a wider cleanup of magic numbers, and behaviour must stay exactly the same.

Right now `Initialize` loads the arena stage table and sets `NoFightStage` to the first entry whose id is 150000. The defend-team accessor builds a `Partner` array of length 3 and copies `RivalDefendTeam` into it, leaving any unused slots null. The rank-one class is chosen with `classType == 100` in four places: the current-class lookup when `NowRanking == 1` (which falls back to the last class if no match is found), and the badge sprite, class name and badge name sprite getters when `rank == 1`. These three values are really properties of the arena system's data tables, but they are written out as anonymous numbers.

The cause is simply that no named values exist for these three meanings. The rank-one check is the worst case because it is repeated four times. If classType 100 is ever changed in the data, one missed copy in the badge or name getters would make them throw for a rank-one player. I plan to add named members to the arena section of the shared constants: `NoFightStageId`, `PVP_MEMBER_COUNT` and `ARENA_RANK_ONE_TYPE`. I will then reference them everywhere the numbers appear. The casing of these names is mixed. I am matching whatever convention that constants class already follows rather than renaming things in this pass. I need to check that the members exist there, or add them, with the values 150000, 3 and 100.

I am choosing shared constants over a local enum or private fields in this class. The same cleanup elsewhere pulls item types from the shared constants, and it uses enums (such as `AchievementType.HasGet` and the activity detail types) for status codes. The team size and stage id are not states, so an enum does not fit them. A class-local field would also hide the team size from other PvP code that probably needs the same number.

On edge cases, the behaviour must match the current code exactly. The three getters still call `FirstOrDefault()` and dereference the result directly, so they still throw if no class with the rank-one type exists. The current-class lookup keeps its null check and its fallback. The defend-team array still has a fixed length and is filled by index up to `RivalDefendTeam.Count`. I am not changing any of that logic here. This pass only replaces literals, and any fix to those paths belongs in separate work.

A test should confirm that the three constants equal 150000, 3 and 100. With a small class table that includes a rank-one row, the class lookup and all three badge and name getters should return that row's fields for rank 1, and the matching class's fields for other ranks. A rival with fewer members than the team size should still produce a full-length array with null trailing slots. `NoFightStage` should resolve to the same stage entry as before.